The zoom handling in CV_Balancing2D selects on `eZoomMode` using names like SB_DETAILVIEW, SB_FULLVIEW and SB_WIDTH_HEIGHT. These do not match the members that `enumBalancing2DZoomModes` probably declares, so the block does not build against the enum. Each zoom mode should reach its existing branch with unchanged behaviour:

- the standard 1:1 zoom,
- the guard for individual zoom,
- the fit with and without the material area,
- the fit to the whole width,
- the fit to everything.

This matters because the balancing view cannot offer these zoom choices until the block builds.

Today the `Select Case` on `eZoomMode` has six branches. The SB_DETAILVIEW branch calls `SetScrollZoom(0, 0, 1, 0)`. The SB_FULLVIEW branch only shows "Should never come here!". SB_NORMALVIEW computes a height, taking `IsAdvMatPlan` into account, and zooms with mode 1. SB_HEIGHT fits from the upper corner of the right workplace of the last station with mode 2. SB_WIDTH fits the last station's X plus length plus 60 against `GetWidth - 265` with mode 4. SB_WIDTH_HEIGHT fits everything. The branch bodies are fine; only the case labels are wrong. The same kind of mismatch shows up in several other `Select Case` blocks in the project, such as `enumRelation`, `enumBDSSource` and `enumViewMultMode`, so this looks like one sweep over enum member names.

I plan to change only the labels here and keep the enum as it is. Renaming the enum members, or adding alias members, would break any caller that already uses the declared names. The matching has to follow what each branch does, not the old label text.

SB_DETAILVIEW maps to ZM_STANDARD, since its body is the 1:1 zoom. SB_FULLVIEW maps to ZM_INDIVIDUAL, which fits the message that this case should never be dispatched here. SB_NORMALVIEW maps to ZM_WITH_MATERIAL_AREA, because its body adds the container-area corner geometry. SB_HEIGHT maps to ZM_WITHOUT_MATERIAL_AREA. SB_WIDTH maps to ZM_WHOLE_WIDTH, and SB_WIDTH_HEIGHT maps to ZM_ALL. I still need to check these names against the actual enum declaration and against whatever UI sets the zoom mode.

The main risk is a wrong pairing. `Select Case` has no `Case Else` in the visible part, so a value without a matching label would probably do nothing, with no error. A swapped label would run the wrong fit, or reach the message box from a normal zoom action. The `IsAdvMatPlan` paths inside the material-area and all branches stay the same.

A test should set each zoom mode in turn and confirm the mode argument passed to `SetScrollZoom`:
- 0 for standard,
- 1 for with material area,
- 2 for without material area,
- 4 for whole width.

It should also confirm that ZM_INDIVIDUAL is never routed into this method from the normal zoom commands. The `IsAdvMatPlan` on and off variants need covering for both the with-material-area and all cases.